The hero's hurt sphere can be opened again straight after it closes, and his slash can stop before its final frame. It is also unclear that striking while aiming up uses the upright hitbox. The sphere should show for 400 ms and then rest for 500 ms before the attack button opens it again. The slash should play to its last frame, and an upward slash should hit with the tall box. Each of these should be held in place by a test.

The hero keeps two private pieces for this attack, a `Sphere` in `hurt` and a `HurtAttack` in `attack`. The existing test only covers health. Nothing yet fixes how long the sphere shows, whether it rests before reopening, or whether the slash animation runs through. I want a single gameplay test that drives real input through `TestGame`, because the timing depends on frame steps and not only on the parts in isolation. The test first jumps, then waits for `IdleState` so the hero is standing. It reads both fields with `TestGame.Get`.

For the sphere, I tap J and check it is active, then wait up to 30 frames for it to close. Two frames after it closes, I tap J again and check it stays closed. That is the rest period. After 30 more frames a tap must reopen it. For the slash, I step until `attack` is active with `sprite.FrameIndex` at 5 and then expect it to end within 10 frames, which shows it reaches its last frame. Then I hold W with J for one frame and keep W held for the next. The attack should be active with `localBounds.Height` at 114, the upright box. The frame windows are deliberately loose so the test does not break on small timing changes.